Calling Connect on the serial manager while a link is already open only closes the port. The first link's worker thread keeps running, so two workers can drive the same port. A second Connect should fully end the earlier link, worker included, so that only one worker ever runs.

Today Connect checks Serial_Port.IsOpen and only calls Serial_Port.Close(). The old Main_Process_Thread is never stopped. Once the port reopens, the status is presumably active again, so that worker never sees a reason to leave its loop, and a second worker is started beside it. The code already has Prefrom_Disconnect_Operations. It clears Serial_Communication_Status, closes the port, resets Serial_Commands_Manager and calls Kill_Processing_Thread. I'll reuse that from Connect instead of duplicating the teardown. Kill_Processing_Thread waits only 1 ms before it aborts, so I'll also make the disconnect path Join the worker for up to 1000 ms when it runs on another thread, so the worker can finish its cycle before the port closes under it. I skip that Join when the caller is the worker itself, or it would wait on its own thread.

The test renames Disconnect_Stops_The_Worker. After the first Connect it reads the private static Main_Process_Thread by reflection, then calls Connect a second time. It asserts that the first worker joins within 2000 ms, and only then checks that Disconnect still stops the worker. Reflection brings in System.Reflection.